The rule tests cover less than the game does. The host-side placement test checks only that each sequence number is applied once. It never checks what the host reports back to a guest when the guest asks for a piece that does not exist. The penalty test stops after one out-of-bounds stroke, so nothing checks that a hole ends at the eight-stroke limit. I want both tests to cover these cases, including the limit message and the scoreboard entry, so that a regression in either shows up in the test suite.

Today `HostHandle_TakesEachSequenceOnce` only runs "load s". It then feeds add requests for `mg_tee` through `VELVIZO.ZenroLix.Placement.HostHandle` and counts lines from "placed". I want it to send one more request, with sequence 3 and the unknown item `mg_nope`, and then read the shared state that `VELVIZO.FybCommon.FortifyApi.SharedState` returns for `NetKey + "_gr_friend"`. I expect exactly "1:mg_nope,-1,1". The host probably publishes that reply state only while it is actually hosting. So the test first runs "host" with a lobby path under `_dir` before loading the save, because without a lobby there may be nothing to read. Pinning the full string, not just the item name, also checks the format of the reply.

The penalty test is `Penalties_WaterAndOutOfBoundsAddAStroke`. It does one out-of-bounds shot and asserts "STROKES 2", so each out-of-bounds shot costs two strokes. I am moving the look/hold/wait sequence into a reusable array. Three more repeats of it should bring the count to 8. Then I press Mouse0 and wait 6, which should trigger the cap. Holding C brings up the scoreboard, and I capture the screen while it is open. I assert "That's the limit for this hole (8)." and the row "Player  8  -", with the spacing exactly as shown.

The rest of the test, the splash check after "press X", has to keep working after the hole ends. I leave it unchanged, but I still need to confirm that the water penalty still applies on the next hole. I am renaming the test to say it covers the eight-stroke limit.